The comment describing how each item's original values are captured and reapplied sits under the wrong field. It describes the base-value dictionary but is attached to the set of items listed now. It should document the field it actually explains, so readers aren't misled.

In this file the s_base dictionary, keyed by ItemDrop.ItemData.SharedData, is declared first. Below it comes a comment saying what each item was when the game built it, captured on its first pass and applied as-is afterwards so turning off or changing a number restores the base without compounding. Then comes s_listedNow. Because the comment sits directly above s_listedNow, it reads as documentation for that HashSet, but it clearly describes s_base and its Base records. I want to move the s_base declaration below the comment so the two sit together and s_listedNow follows on its own.

The move is purely positional. Both fields are static readonly and hold no ordering-dependent initializers, so moving them changes no behaviour, and there is nothing meaningful to test beyond the build still compiling. Probably s_listedNow deserves its own short comment later, but I'm keeping this to the misplacement. Related section-header tidying in other files is cosmetic too.